In GetLayoutValuePairs, the local list that collects the returned LayoutValuePair items is named arrayInfo. The name says nothing about what it holds. It should describe its contents so the method reads clearly. Behaviour must stay exactly the same.

GetLayoutValuePairs takes the starts and ends arrays. When their lengths are equal and non-zero, it builds LayoutValuePair entries with Index, Start and End, adds them to a local list and returns that list. Otherwise it returns the list empty. The local is called arrayInfo, which suggests metadata about an array rather than a collection of pairs. The neighbouring cleanup renames unclear locals and parameters such as ConXia to dropNode and boolean to isEditingFormula, and this one fits the same pattern. I'm choosing "pairs" because it matches the method name and the element type, and it is short.

The rename is purely local: the declaration, the Add call and the return. Nothing outside the method can see the name, so no callers change. I'm leaving the length check and loop logic untouched on purpose. A test only needs to confirm the output is unchanged. Matching arrays should give pairs in index order with the right Start and End. Mismatched or empty arrays should still give an empty list.